Test fixtures for shared screens are copied across test classes. The guide tests borrow the pet skill selector from the pet wheel tests. They also rebuild the pet entrance prefab and the wanted-and-pet icon assets by hand, and the pet wheel and attack tests have their own copies of the same setup. The copies drift apart; the attack tests, for example, have a different skill selector and icon node. The aim is for any test class to get these common fixtures from one shared place, so they stay consistent.

Right now GuideTests calls PetWheelTests.SkillSelectorPrefabs, an internal helper on another test class. It also creates Global.assets.wantedAndPetIcon with seven sprites right after CommonAssets(), and inlines the whole ActCenter/UI_PetEntrance prefab: the Container, the Button, the RawImage icon, and the newIcon/up/notice badges. PetWheelTests inlines the same entrance prefab and the same icon setup. AttackTests wraps CommonAssets to add its own PetIcon node, and keeps private versions of ConfirmPanelPrefab and SkillSelectorPrefabs. Test classes reaching into each other, plus near-duplicates, is the root issue.

I am moving the skill selector, the pet entrance and the confirm panel builders into GameTestHost as public static helpers. I am also folding the wanted-and-pet icon sprites into GameTestHost.CommonAssets, since GlobalAssets.LoadAssets keeps them for every screen anyway. I could have made the PetWheelTests helpers public and kept them there, but a shared host fits better than a sibling test class. In this file, both setups call SkillSelectorPrefabs() directly, and the pet setup also calls PetEntrancePrefab() and drops the manual icon lines, because CommonAssets now covers them. That only holds if CommonAssets() is still called before any use, and it is in this setup. AttackTests' old builders were not identical to the new shared ones, so the attack tests probably need a run to confirm they still pass. The existing guide and pet assertions, such as waiting for UIPetEntrance.visible, should pass unchanged.